Enumerating capture endpoints crashes when a device's property store has no form-factor value, or has one of an unexpected type. A single such device stops the whole microphone scan. The scan should skip that device and keep checking the rest for microphones.

Right now the code reads EndpointFormFactorPropKey through GetPropertyValue and unboxes the result straight to uint. If GetPropertyValue returns null, probably because the property is missing or empty, or returns some other boxed type, the cast throws. That aborts enumeration partway through the device list. The device name and APO CLSID reads already go through string casts and tolerate null, and the CLSID read is followed by an explicit null check. The form factor read is the one fragile spot.

I'll read it as a nullable uint with an "as uint?" conversion. A null or wrong-typed value then becomes null, and the lifted comparison with EEndpointFormFactor.Microphone evaluates to false, so that device is just skipped. I considered a try/catch around the cast, but it is heavier and would also hide real errors. A test should cover an endpoint whose form factor is missing, checking that it is skipped without an exception and that a later microphone endpoint is still detected.